A few places in the Gantt sheet code put a value into a temporary local variable only to return it, switch on it, or compare one field of it on the next line. This happens in the text-bounds, bar-and-symbol-bounds and overall-bounds getters, in the resources-changed handler, and in the tooltip check. The extra locals (with names such as style2 and trackStyle) make these short paths harder to read. I would like them written directly, with no change in behaviour, so the rendering and tooltip logic is easier to follow and maintain.

Right now each of the three bounds getters, in its else branch, calls styles.GetTextBounds, styles.GetBarAndSymbolBounds or styles.GetBounds. Each call gets the row position from _sheet.GetRowPosition(_sheet.GetRowIndex(_reservation.Resource)) plus _offset, cast to int. The RectangleF result goes into a local called bounds, which is then returned. In the resources handler, e.Action is copied into a ResourcesAction local before the switch. The tooltip code copies _tooltipObject.Value into a HitTestInfo named trackStyle, reads its StyleInfo into style2, and then compares style2.Style with style. None of these locals is used again, so they only add noise. The name trackStyle also suggests a style, yet it holds hit-test info.

I plan to return the call results directly, switch on e.Action, and compare _tooltipObject.Value.StyleInfo.Style == style inline. That matches the next line, which already reads _tooltipObject.Value.Reservation the same way. I do not want to go further, for example by pulling the repeated row-position expression into a helper. That would change how the code is laid out, not just remove noise, and the task is a behaviour-neutral cleanup.

There is one edge case to check. _tooltipObject is a nullable, and if HitTestInfo is a struct, each .Value access makes a copy. Reading StyleInfo.Style from a fresh copy gives the same result as reading it from the saved local, because nothing writes to it in between. The HasValue guard stays in front. Evaluation order and side effects in the getters do not change. No other file needs to change. Existing tests that cover hit testing, bounds and tooltip display should pass unchanged. One worth adding or keeping checks that a tooltip is still matched only when both the style and the reservation are equal.